The lobby player code has a few names that make it harder to read than it needs to be. The card-narrowing helper calls its own component `__instance`, which reads like a Harmony patch parameter even though it is an ordinary static method. The width it narrows by is called `ripped`, while the comment above it calls the same amount "removed". The marker setup also keeps the same parent transform in two places. I want this tidied so the names say what they hold. Card narrowing, marker copies and the slot projection must keep working exactly as they do now.

`Apply(Transform card, bool fit)` looks up a `CardFit` on the card. It adds one only when the card has to be narrowed, and in that case it records the original name position, size and font size and the Ready mark position. Then it switches the card between the narrowed and original layouts, but only when `Fitted` changes. The local holding that component is called `__instance`. That is the Harmony convention for the patched object, and Harmony fills it in only on patch methods. `Apply` is called directly, so the name wrongly suggests `card` is a patch target and that the component comes from Harmony. Nothing breaks, but a reader sent that way loses time. I'll call it `cardFit`.

Inside the same method, `ripped` holds `NameSize.x - NameWidth`, the width taken off the name, and half of it shifts the name left so its left edge stays put. The comment above already says "120 removed", so I'll rename it `removed` to match the comment rather than change the comment to fit an unclear word. Both renames are confined to one method. All uses are local, and no field or serialized name changes, so `CardFit` data on existing objects is unaffected.

In the marker setup, the code reads `found[3].transform.parent` into a local `parent`, copies it into `_parent`, and then uses the local both when instantiating the missing markers and inside the lambda passed to `SlotProjection`. Keeping two names for one transform invites them to drift apart later. I could drop the field and keep the local, but `_parent` is probably read elsewhere in the class, so the field has to stay. Instead I'll assign the field directly and use it in both places.

There is one subtle point. The lambda `id => _parent.TransformPoint(_all[id].HomeCenter)` will now read the field each time it is called, instead of a captured local. That only makes a difference if `_parent` is reassigned after setup. I still need to check whether anything resets it, for example on a rebuild or a scene change. If it is only ever set here, behaviour is identical. If it is reset, the projection would follow the new parent, which seems more correct than holding on to a stale one, but I want to confirm that before relying on it. `Instantiate` with `_parent` and `false` keeps the same world-position handling as before.

This is part of a wider tidy-up. The other pieces include replacing hard-coded "JaldaTor" and "0.5.1" strings in the settings window and native menu titles with `Plugin.Name` and `Plugin.Version`. They also import `HarmonyLib` instead of fully qualifying `AccessTools`, drop casts that aren't needed, and rename `mods`, `marker`, `lowerRatio` and `linesY` to names that describe their values. None of this should change behaviour, and none of it touches this file's logic.

Since nothing is meant to change, a test should check that nothing does. With more than four players, a card should narrow to `NameWidth` and move left by half the removed width. Word wrapping should turn off, the overflow mode should switch to an ellipsis, and auto-sizing should run between 60% and 100% of the stored font size. The Ready mark should centre horizontally at its original height. Switching back should restore every recorded value, including the explicit font size. Cards missing `playername` or `readytext` should still be skipped cleanly. Marker copies should appear under marker three's parent, and the projection's world points should be unchanged.